The path helpers AddSuffix, ChangeExtension and NormalizeDirSeps can only be called as plain static calls. Callers want to invoke them directly on a string, the way other string utilities are used, so path manipulation reads more fluently at call sites.

These three helpers are public static methods that take the path as their first parameter. AddSuffix returns the path unchanged when the suffix or the path is null or empty. ChangeExtension replaces only the last extension. NormalizeDirSeps returns null for a null path. None of them can be called as extension methods today, so callers have to write the class-qualified static form. Marking the first parameter with this makes `path.AddSuffix(...)`, `path.ChangeExtension(...)` and `path.NormalizeDirSeps()` available. Existing static calls keep compiling, and none of the method bodies change.

I still need to check that the containing class is a non-generic, non-nested static class. Otherwise the compiler rejects extension methods, and this may be part of what the other files change. A method called on a null string reference still enters the method, so the existing null guards still hold and calling on null doesn't throw. I also need to look for name clashes in namespaces that import this class, since an instance method with the same name would take precedence. A test should call each method in extension form, including on null and empty strings, and confirm the results match the static form.